Both channel grids build their column headings by looking up, in every grid, the symbol of the first channel that has the column's property and passing it to GetHeader. The same lookup is duplicated in each grid. The column info itself should work out its heading, including the unit, from the grid's channels. That way every grid labels and unit-tags its columns the same way.

Today GetHeader on the column info takes an ISymbol. Each grid computes that symbol itself, with a Select over m_Channels on Symbol.Child(PropertyName) and then FirstOrDefault for a non-null result. GetHeader uses DisplayName or PropertyName, and appends the numeric DataType's DefaultUnit when DisplayPhysicalUnit is set. The lookup is copied in both grids, so any new grid would have to repeat it. I'll change GetHeader to take IEnumerable<IChannelDescription> and resolve the property inside it, from the first channel that has it.

I copy PropertyName into a local before the lambda. If no channel has the property, the symbol is null, the numeric cast fails, and the heading is just the name without a unit. The channels are probably never null here, but that still needs a look. Both grid header loops now pass m_Channels. A test should pin down three cases: the unit comes from the first channel that actually has the property; it is left off when DisplayPhysicalUnit is false; and the plain name is used when no channel has the property.